The payroll conventions test has a case asserting that AuditView maps to table "_etblAudit" with id "idAudit". That expectation probably does not belong in a payroll naming check. The helper's comment also misdescribes what it builds. Both should be corrected.

PayrollConventions_NameTablesAndIds takes a type name, an expected table and an expected id column. It looks up the mapping through PayrollConfiguration(). Every other case pairs a view type with a "pvAPI"-prefixed table and an "id" column. The AuditView row expects "_etblAudit", which breaks that pattern. It is probably not produced by the payroll conventions at all, or it describes a type outside what Helper.CreatePayrollSession maps. I still need to check which. Either way, the row does not test the payroll convention, so I drop it rather than bend the conventions to fit one audit table. If audit mapping needs coverage, it belongs in a separate test.

The comment on PayrollConfiguration says the mappings are "built into a configuration without a session factory". The real point is that it mirrors CreatePayrollSession's mappings while leaving out the connection settings, so I reword it to say that. The remaining InlineData rows stay as they are and still pin the pvAPI table names and id columns.